The side files that tune a run (omitobjlist.txt, propnames.txt, omitpathlist.txt, and omitproplist.txt elsewhere) are looked for next to the running process's main module. When the code is hosted by something else, such as a test runner, that is the host's folder, not the application's, so the files are silently skipped. They should be found in the application's own base directory whatever process loads it.

Today each lookup takes Process.GetCurrentProcess().MainModule.FileName, cuts it at the last backslash and appends a backslash and the file name. That ties the folder to whatever executable started the process. Under a test host or another loader, it points at the host's directory, and because every read is guarded by File.Exists, the missing file means empty omit and property maps rather than an error. The hand-built path also assumes the backslash separator. The three blocks in this file repeat the same pattern, and another file does the same for omitproplist.txt, so all of them need the same fix.

I'll use Path.Combine with AppDomain.CurrentDomain.BaseDirectory. That is the application's base directory even when a host process loads the assembly, and Path.Combine handles the separator. I'm not pulling the repetition into a helper, to keep the change small. The file-exists checks, the StreamReader with Encoding.Default, and the Hashtable setup stay as they are. A test should place an omit list next to the assembly under the test runner and confirm it is applied. The new run tests probably rely on this behaviour.